In the percentage display mode of the progress control, the string being drawn sits in a local variable called `Text`. That name reads like the control's own `Text` member and is easy to mix up with it. It needs a clearer name, and the displayed percentage must not change.

In the percentage branch, the code computes `Percent` from `Value`, `Minimum` and `Maximum`. It gives 0 when the range is empty and otherwise rounds the ratio times 100. It formats that as "{0}%" into a local named `Text`, then hands it to `TextRenderer.DrawText` with `m_ProgressFont`, `m_DrawRectangle`, `m_ProgressForeColor` and `m_TextFlags`. Because this is a control's painting code, a local called `Text` probably hides an inherited `Text` property. A reader can easily think the control's caption is being drawn, and a later edit could confuse the two.

I only rename the local to `PercentText`, which says what it holds. The variable is declared and used only inside this case, so nothing else has to change. Switching to the member `Text` would be wrong, because the caption is not the percentage. The behaviour stays the same. A test should confirm that 30 of 120 still shows 25%, 1 of 3 still shows 33%, and `Maximum` equal to `Minimum` still shows 0%.